The presenters that validate machine options, including drive units, axis Y, counter spindle and revolvers installed, still take their "value is not selected" message from the old SCSendSupportMessageLocalization resources. The application is now ObmeMex and its localized strings belong to ObmeMexLocalization. Validation messages should come from the project's own localization resources, with the wording users see unchanged, so the old localization project can be dropped.

Right now this presenter's IDataErrorInfo-style indexer checks DriveUnitsPresenter, AxisYPresenter, CounterSpindlePresenter and RevolversInstalledPresenter. When ValidationEnabled is set and the selection is null, it returns Strings.MsgValueIsNotSelected. It names that resource by the full path SCSendSupportMessageLocalization.Properties.Strings and also imports that namespace. That is the only coupling to the old localization project here. Once the resources live under ObmeMexLocalization.Properties, this file stops compiling until it points to the new namespace. The lowest-risk fix is to swap the using directive and the four fully qualified references and change nothing else. I keep the qualified form instead of falling back to the bare Strings from the import, so the reference stays unambiguous, the way the sibling presenters are being changed.

The case labels, the ValidationEnabled guard and the null checks all stay as they are. The migration only holds if ObmeMexLocalization.Properties.Strings actually has MsgValueIsNotSelected, so I still need to check the new resx for that key and its translations. The other presenters, models and pages go through the same rename. A test should confirm that each of the four properties returns the localized "not selected" text when validation is on and the value is null, and returns no error otherwise.